The unit tool's common-operation controller proxy cannot be constructed today. Nothing loads the unit tool library or obtains its native controller, and dropping a proxy without disposing it never returns either. Creating the proxy should load the library and hold the controller. Disposing it, or letting the garbage collector finalize it, should release both exactly once.

The class already has m_hModule, m_lpcNative and a Dispose pattern. Both ReleaseNativeMember and Dispose(bool) call ReleaseNativeController, but nothing defines that method, there is no constructor, and there is no finalizer. I am adding a constructor that calls Module1.LoadLibrary on "UnitToolCommOpe.dll". It asks Module1.CreateUnitToolCommonOperationController for the native controller only when IsCreateModule reports the load succeeded. ReleaseNativeController takes the pointer, and if it is non-null hands it to ReleaseUnitToolCommonOperationController and nulls the field. It then calls FreeUnitToolCommOpeLibrary. Nulling the field is what makes a second Dispose harmless, but that also depends on FreeUnitToolCommOpeLibrary clearing m_hModule, which I still need to check.

The finalizer calls Dispose(false), so an abandoned proxy still returns the library. The native controller struct also needs to exist as a pointer target. Tests should cover three things. After construction both fields are non-null. After Dispose both are null, the module no longer frees, and the controller block is gone. A second Dispose does not throw. Separately, a proxy that is never disposed should have its library released once GC.Collect and WaitForPendingFinalizers have run.